When several direct tutorial messages open one after another, for example the three that appear when the stats tab is first opened in a new game with tutorials on, each new message simply replaces the one on screen. Closing the window then shuts it completely, so the earlier messages are never read. Each message should stay reachable: a newer direct message shows over the one still open, and closing it brings the older one back until none are left. Direct messages still must not change the game state.

Today `ShowDirectTutorialMsg` sets `_showingDirectMsg` and calls `Open`, which sets `_isOpen`, overwrites `_tutorialText` and the background flag, and shows the same window. `CloseTutorial` then clears `_isOpen` and hides the window and background. Nothing remembers what was on screen before, so stacked direct calls lose every message except the last. The caller probably issues these messages in quick succession when a tab opens, and that is why only one survives.

I will have `Open` record the message id and its background flag as the currently open message. In `ShowDirectTutorialMsg`, if a direct message is already open, I push that record onto a stack of messages waiting behind it before opening the new one. In `CloseTutorial`, while a direct message is showing and the stack is not empty, I pop the top entry and reopen it with its own background setting, then return without hiding the window. A stack suits this better than reusing `_messagesQueue`. That queue is tied to play state and pausing, while direct messages must leave the game state alone, and "show over, reveal on close" is last-in, first-out. The push happens only when a direct message is open, so a queued message on screen is not saved by this path. The class summary needs a line about the new behaviour.

The test harness has to start with the tutorial window inactive so the first open can be seen. The test should start a new game with tutorials on, open the stats tab, and check that `stats_0`, `stats_1` and `stats_2` each appear in turn after every close. After the last close the window should be hidden, the state should still be `StatsMode`, and reopening the tab should show nothing.